In the worship room editor, removing a placed piece of furniture breaks the room data. The removal uses the wrong position in the room's furniture list and shifts the entries after it. Rebuilding the base grid also leaves the old cells behind in the scene. Removing furniture should affect only that item, and rebuilding the grid should leave no stale objects.

When furniture is deleted, the handler clears `moveCharList[index]` and then calls `this.room.furnitures.RemoveAt(index)` with that same index. The index from `GetIndex()` identifies the slot in the move list. It is probably not the position in `room.furnitures`, which the furniture reports separately through `GetMainIndex()`. `RemoveAt` also shifts every later element down, so main indices held by other placed furniture would point at the wrong entries. I'll null out `room.furnitures[mainIndex]` instead, which keeps positions stable and matches how `moveCharList` is already cleared. Code that iterates or saves `room.furnitures` needs a check to confirm it tolerates null entries.

Separately, `CreateBaseMath` reallocates `baseMaths` without destroying the existing `WorshipBaseMath` objects, so each rebuild leaks a full grid. I'll destroy every existing cell's gameObject before reallocating, but only when `baseMaths` is not null. A test should delete one of several furnitures and confirm the others keep their data and indices. It should also confirm that repeated grid rebuilds don't accumulate objects.